The work-package tree form names its collapse and expand toolbar buttons bbiCollapse__Tree and bbiExpand__Tree. Those names do not match the naming used for the other buttons or their handlers, bbiCollapseTree_ItemClick and bbiExpandTree_ItemClick. The names should be consistent so the form is easier to read and maintain, with no change in behaviour.

The form declares two BarButtonItem fields with an unclear double underscore, bbiCollapse__Tree and bbiExpand__Tree. Their designer Name strings match those field names. Their click handlers are already bbiCollapseTree_ItemClick and bbiExpandTree_ItemClick, so the button names are the only odd ones. I am renaming the fields to bbiCollapseTree and bbiExpandTree. This is a pure rename: the captions, the Ids 8 and 9, and the handler wiring stay exactly as they are.

The field declarations are not the only place to update. The designer code refers to these fields where it creates them, in the bar manager's Items.AddRange, in the LinkPersistInfo entries of bar1 (the collapse link keeps its begin-group flag), and in the property block, including the Name strings. All of those need updating together. I still need to search the rest of the project for other uses of the old names, such as code that looks them up by Name or saved bar layouts keyed on item names. A quick check afterwards should confirm that the form compiles and that both buttons still collapse and expand the tree.